The settings test that checks a chosen run count only asserts that every panel's iNumToRun is 3. It does not prove the run actually repeated. The test helpers are also duplicated across the test classes. The check should confirm real repetition through the counted passes, using one shared set of helpers.

In MinoVoTests, StartProcessorAndMemory is private. It leaves only the processor and memory panels selected, each with two sub-tests, presses Start, and returns the panels. WaitForTheRunToEnd, also private, polls btnStart until it is enabled again. SettingsTests keeps its own WaitFor loop and presses Start with every panel selected. It then only checks iNumToRun, which the config sets whether or not the run repeats. A pass count would pin the behaviour down instead. With two sub-tests on the processor and a run count of 3, panels[0]._inumPass should reach 3 * 2.

I could copy these helpers into SettingsTests, but that adds to the duplication already there with ReportsTests' Get and Start. Making the two methods internal lets the other test classes in the assembly reuse them, so nothing else changes. SettingsTests drops WaitFor and calls MinoVoTests for Start, Get, StartProcessorAndMemory and WaitForTheRunToEnd. ReportsTests probably drops its own Get and Start as well. The ReportsTests stubs path should probably be worked out from the test assembly's location instead of BaseDirectory, so it holds wherever the tests run from.